In multi-line mode, the UI text view overwrites its `newText` field with the version where the `breaking` markers are already turned into newlines. The original text, markers included, is lost. `newText` should keep exactly what was assigned, so later frames and readers still see the real source.

In the `MultiLine` case, `TextView_UI` replaces `breaking` with `System.Environment.NewLine` and assigns the result back to `newText`. It then truncates or translates from that. Because the field now holds newlines and not markers, anything that reads `newText` afterward gets a different string from the one that was set. Later frames have nothing left to replace, and the later split on `breaking` probably finds no markers either. The fix is to compute the replaced string into a local `text` and use it for the `AllCount` length check, the `Substring`, and both `Translate` and `NewTranslate` paths. `newText` stays the source, and the replacement is redone each frame. The same fix applies to `TextView`, along with its comment about storing back.

The truncation logic stays the same. The `AllCount < text.Length && AllCount != 0` comparison now measures the replaced string, which is what it measured before. A test should set `breaking` to "|" and `newText` to "a|b" in multi-line mode, then assert that `newText` is still "a|b" after a frame.